The shared test data only covers the plain sample product, its twin-chip variant and one pic module on a linear scale. There is no sample with an SSI interface and no pic module whose product sits on a two-track code wheel. That leaves SSI handling and two-track (lead plus spiral) pic parameter handling without data to test against. The seeded databases should also carry an SSI encoder product, and a pic module on a twin product whose target is a 16-and-1-period code wheel, with the track-ratio, offset and eccentricity parameters filled in. Existing samples must keep their current content.

The sample fixture builds its databases by reading the product, memory and pic product text files from the data directory. It inserts the sample product, a twin built through TwinText, and one pic product row, AP9600-000000, attached to the sample's ID. Public codes such as PicCode and TwinCode let tests refer to each entry. Nothing in that setup has an encoder type other than 0x01 on the first chip, and no target has more than the single scale the product file names, SCALE_1000. So any test of SSI behaviour or of reading two tracks from a pic module has nothing to load.

I want to derive the new samples from the existing text files rather than add new data files. For the SSI product I replace "ENC_TYPE\t0x01" with "ENC_TYPE\t0x0C" in the product file and store the unchanged memory file with it. I insert it first to get an ID, then set MemoryFile and update, the same way the other products are stored. That keeps one source of truth for everything except the field under test. I expose SSICode as a ProductCode with type 0x0C so tests can name it the way they name the others.

The two-track module needs more. I add a target, CODEWHEEL_16_1, to the Targets table with a TargetFile that points its two tracks at track IDs 2 and 3. In TargetTracks I add Track16 with period 16 and Spiral1 with period 1. The product, PO_0006-000000, starts from TwinText of the product file. Its second chip's type goes from 0x02 to 0x03, and SCALE_1000 becomes CODEWHEEL_16_1. I probably need to check that TwinText produces exactly "ENC_TYPE\t0x01\t0x02" and that the new track IDs don't collide with rows the schema seeds, since a silent no-op Replace would leave the sample wrong without any error.

Its pic row, AP9601-000000, takes the pic product file with HwIfType 2 instead of 1. I anchor on the DefaultOrientation line and add the parameter block around it: NInc 16 and NSpiral 1 at indices 0 and 1, DefaultOrientation kept at 6, and ZeroEnc1, ZeroEnc2, ZeroAPMSB, ZeroAPLSB, TargetType, PhaseEcc and AmpEcc at the remaining indices with no explicit values. TwoTrackPicCode, PicProductCode(4, 2, 3, 1), names it. Its summary comment spells out the track layout so readers needn't reverse it from the strings.

A second pic product row breaks a test elsewhere that asserts the PicProduct table has a single row, so that assertion must expect two rows. Other counts or lookups that assume one product per code may need a look too. Tests built on this data should pin down that loading SSICode reports encoder type 0x0C. For TwoTrackPicCode they should confirm the target resolves to periods 16 and 1 in that order, and that NInc, NSpiral and DefaultOrientation read back at indices 0, 1 and 6.